The venue adapters for Coinbase, Binance and Alpaca market data each carry their own copy of the same two bits of plumbing. One opens the shared WebSocket stream exactly once, behind a private lock, the first time something subscribes. The other turns a refused HTTP response into a readable reason. The copies have already drifted: Coinbase falls back to the raw response body, while Alpaca falls back to the status line. Closing a stream also leaves it looking connected, so it cannot be opened again. Each of these behaviours should live in one place and work the same way for every venue.

Today `WebSocketStream` has only `ConnectAsync`, which starts the receive loop, and `CloseAsync`, which cancels, sends a close frame, disposes the socket and awaits the loop. `CloseAsync` never clears `_ws` or `_loop`, so nothing in the stream records that it has shut down. Because of this, each broker keeps a nullable `_ws` and its own `SemaphoreSlim _gate`. It builds the stream lazily inside `SubscribeAsync` and uses a null check as its "already open" test. That same pattern is repeated in Coinbase, Binance and `AlpacaMarketData`.

I want the stream itself to own this logic. I'll add an `IsOpen` flag based on `_loop`, plus an open-once entry point that takes a gate, connects if the stream isn't open, and returns whether this call did the opening. The return value matters to the caller. If this call opened the stream, the `onOpen` callback has already subscribed the whole symbol set, so the broker shouldn't send a second subscribe. Otherwise the broker has to send just the new symbols. `CloseAsync` takes the same gate and resets `_ws` and `_loop` to null. This way a close can't interleave with a half-finished open, and a later subscribe can reopen the stream. The brokers can then create the stream in their constructors as a readonly field and drop their own semaphores. I considered keeping the lock in each broker, but it would still depend on a null check that `CloseAsync` never resets.

For refusal reasons I'll add one helper on `Wire` that takes the field name as a parameter, since venues name it differently. Coinbase and Alpaca use "message", and Binance probably needs a different field, which still needs a look. The helper unwraps `error_response` the way Coinbase's version did and falls back to the status line the way Alpaca's did. That means Coinbase stops echoing raw non-JSON bodies, which I accept for consistency. I also check that the root is a JSON object before calling `TryGetProperty`. A body that parses as an array or a bare string would otherwise throw `InvalidOperationException`, and the existing `catch (JsonException)` doesn't catch that.

Tests should cover the following. `OpenOnceAsync` returns true on the first call and false on the next. Two concurrent calls connect only once. After `CloseAsync`, `IsOpen` is false and the next open returns true again. For `ReasonAsync`, cover a top-level field, a field nested in `error_response`, an empty field, a non-JSON body, and an array body; the last three should all produce the "HTTP code phrase" fallback.